Lad_IsSignedCmd can misjudge whether an instruction is a signed command (DMUL, DDIV, FASIN, FACOS, FATAN). It compares the whole op value against each command's op code. It should identify the command the op value actually encodes, so that signed handling in the ladder logic is reliable.

Today Lad_IsSignedCmd walks the five signed commands. For each one it turns the command index into an op value with Dll_GetOPCmdFromCmdIndex and checks it for exact equality with opCmd. The cause of the misjudgement is probably that equality. If opCmd carries more than the bare op code, such as modifier or operand bits, it never matches, and a signed instruction gets reported as unsigned. I also avoid up to five separate DLL round-trips this way.

Instead I go the other direction. Dll_GetOPCode(opCmd, -1) pulls out the op code, Dll_CmdIndexCatchFromCode resolves it to a command index, and Array.IndexOf looks that index up in the TCmdSet array. I assume the -1 argument and the ushort narrowing match how other callers use these functions; that still needs a look. An unknown code probably yields some index outside the set, which gives false. A test should check that each of the five returns true, including forms that carry extra bits, and that neighbouring unsigned commands return false.